Today the main window test only checks that each button opens its screen. It says nothing about whether the opened screens are usable. A screen can open partly off the working area of the monitor. Controls can sit on top of one another. An input field can have no caption beside it, and nothing would fail. I want the test to fail when any of the five screens reached from the main window is not fully on screen, has overlapping controls, or has a text, combo or date field without a nearby label to its left.

At present the test calls Ui.OpenScreen for q0GF, w8N7FiB, Yw1j, LedgerForm and Data_Pasien through their buttons on the main form. It discards the results, so it only proves that each screen opens. I keep the same five calls but collect the returned forms into an array. That lets me inspect each one after it opens. I am assuming OpenScreen returns the form it opened, and I need to confirm its signature. I also rename the test so its name states the stronger claim.

For each form I assert three things. First, the form's Bounds lie inside the WorkingArea of Screen.FromControl, with the form's Text as the failure message. Second, no control in the set I check intersects another control. Third, every TextBoxBase, ComboBox or DateTimePicker in that set has a non-empty Label to its left. The label's Right must be no greater than the field's Left, the gap must be at most 12 pixels, and the two tops must differ by less than 8 pixels.

I restrict the set to visible top-level controls whose Name is empty. My understanding is that these are the controls the designer parts place. w8N7FiB builds its own product layout with named controls, which would otherwise be drawn into the checks. I still need to verify that reading. The check only looks at f.Controls, not nested containers. A field inside a panel therefore escapes it, which is acceptable for now. The label check uses a small tolerance rather than exact alignment, so it allows a slight vertical offset. The label message includes the field's location, so a failure points at the exact control. The existing part that builds g1WR afterwards stays as it is.